Attribute and operation visibility is garbled when mapped to and from the model's access codes. Today "3" is read as private, "4" as public and "0" as no visibility at all. In the source model, "0" is public, "3" is friend and "4" is private. Setting "4" on an attribute should give private in the code, in the UML export and after re-import.

The two helpers in EcoHelperImpl disagree with the access codes the source model uses. VisibilityToAccess writes PRIVATE as "3" and PUBLIC as "4". AccessToVisibility reads "0" as NONE, "3" as PRIVATE and "4" as PUBLIC. So a field the user marks "4" (private) becomes public. Friend has no code at all, so it falls through to the default and comes out as "0". I am keeping the code table the model already uses, "0" public, "1" protected, "2" package, "3" friend, "4" private, and fixing both directions so they mirror each other. The other choice would be to renumber the codes to fit the enum, but that would break values already stored in the model. The enum member is spelled VisibilityKind.Friend, which is unusual next to the upper-case members. I use it as it is.

There is an edge case. NONE and PUBLIC both write "0", and "0" now reads back as PUBLIC. Null, empty or unknown text still falls back to NONE, so bad input is still indistinguishable from an explicit "0". The comment should say that. The diagram tests that expect "3" to mean private need to move to "4". The exchange test should pin "4" to private in the exported UML and again after re-import.